Some variable names in Main say the opposite of what they hold. The chapter-file reading loop uses a flag called "end of file" that is true while lines remain. The pause handler calls its argument a focus status. This misleads readers, and the names should match their meaning without changing any behaviour.

When Main parses chapter content, it loops with a StringReader while a boolean named isEOF is true. It starts as true and is set to false when ReadLine returns an empty or null line. So the flag means "keep reading", the opposite of its name. I'll rename it to hasMoreLines so the while condition reads naturally. I won't invert the flag to match the old name, because that would mean flipping the loop condition and the assignment, which risks a logic slip for no gain. Stopping at the first empty line stays as it is.

OnApplicationPause takes a parameter called focusStatus, but Unity passes whether the app is being paused. I'll rename it to pauseStatus in the log message and in both branches. The checks stay the same: SaveGameHelper.Init runs when not paused, and the pause block runs when paused. This is a rename only, so there is no new behaviour to test. A quick check should still show the same levels parsed and the same pause and resume handling.